In the phone control, the carrier (operadora) combo shows no options when no phone type is selected, because its list only keeps carriers whose parent matches the current phone type. With no phone type chosen, all carriers should be listed, so users can still pick one.

The generated client script defines filtrarTipoTelefono1 on the control's ClientID. It filters cbbOperadora's store with filterBy, keeping a record only when record.get('PadreId') equals cbbTipoTelefono.getValue(). When the phone type combo is empty or cleared, getValue() is empty, no carrier's PadreId matches, and the carrier list ends up blank. The fix belongs in the filter predicate itself. I short-circuit it: if cbbTipoTelefono has no value, every record passes. Otherwise the existing PadreId comparison applies unchanged.

I prefer this to calling clearFilter in a separate branch, because it keeps the single filterBy call and the string.Format call stays one line reusing the {0} placeholder. One edge to watch is a phone type whose value is falsy, such as 0. It would now show all carriers, so I should check the type IDs. A test should confirm that an empty phone type lists all carriers and that a chosen type lists only its children.